The About window's code uses names that don't say what they hold. The static counter for the animated icon frame is called itime, which reads like a time value. The Homepage instance created on close is called FMainMenu, though it isn't a main-menu form. Anyone reading the animation or close logic has to work out what these are. The names should describe what they are, with no change in behaviour.

The class keeps a static int itime, starting at 2, in its designer-side partial declaration. timer_Tick resets it to 1 once it reaches 5 and turns it into a string n. That string is used to build the path of the next icon frame under resources/icon/software. The tick disposes the previous image and then increments the counter. So the value is really the number of the icon frame to show next, and I'll rename it iconFrame in both the field declaration and every use. The temporary n serves no purpose, since string concatenation formats the int directly, so I'll drop it and put iconFrame straight into the path. The close handler's local FMainMenu just holds a new Homepage, so homepage is the honest name.

Being static, the field is shared across About instances. The summary comment describes that and the frame order, and it names the field, so the comment must change too. The reset at 5, the start value of 2 and the 500 ms cadence all stay as they are. Behaviour should be identical, so the check is that the frames still cycle icon2, icon3, icon4, icon1, and that closing still shows a fresh Homepage.